In GirlDispatcher.GirlAdd, the id read from the message sits in a local called `item`, which hides the fact that it is a girl id. The same vague naming shows up in other dispatchers. Clearer local names are wanted so the handlers read plainly. Behaviour must not change.

GirlAdd reads the first int from msg.Int into a local named `item`. It adds that id to LocalCache.Gamer.ExtraData.GirlList only when IndexOf returns -1, and then always calls MessageHelper.NotifyAll(msg). The name `item` says nothing about what the value is, so anyone reading has to guess from the list it goes into. I am renaming it to `girl`. That matches GirlList and the handler's own name. Other dispatchers have similar leftovers, such as `obj`, `aFKData`, `switch2` and `his`, and I am renaming those in the same pass so the dispatchers stay consistent.

This is a pure local rename. The duplicate check, the add and the unconditional notify all stay as they are, and so does the existing comment. An existing id is still not added twice, and listeners are still notified either way. Nothing outside the method refers to the local. A test only needs to confirm two things: a new id is appended exactly once, and a repeated id leaves the list unchanged while listeners are still notified.